The name-plate side enum has many aliases for each of its two faces (Left/Right, Omote/Ura, Show/Hide, e_NamaePlate_1/2). Callers mix them freely, so readers cannot tell they mean the same value. Settle on SideA and SideB everywhere and drop the aliases.

In this server file, reading records maps a "SHOW" value in column 3 to NamaePlateSide.Left and anything else to NamaePlateSide.Right. Writing records tests for Left to decide whether column 3 becomes "SHOW" and column 4 becomes "HIDE". Left and Right are only aliases of SideA and SideB, so the behaviour is right, but the wording suggests a physical left and right. Other files use Omote/Ura, e_NamaePlate_1/2 or Show/Hide for the same two values. With that many synonyms a reader has to check the enum every time to see that the checks agree.

I am removing the alias members from the enum. Marking them obsolete would keep them alive, and the goal is one name per face. Once they are gone, every use must be rewritten, or the build fails. That includes this file's Left/Right and the Omote/Ura, e_NamaePlate and Show/Hide uses elsewhere. The numeric values do not change, so any stored or compared integers should behave as before. A test should round-trip "SHOW" and a non-SHOW value through read and write and confirm the SHOW/HIDE columns come out as before.